After the game ends, a type 4 microrobot that is being hovered can still be replaced. The target marker attached to it should not be destroyed with it or cause errors. It should stay, parked off-screen and hidden, while the game is paused.

The hover marker, target_ui, is parented to whichever robot is hovered. When that robot is destroyed, the marker can go with it. Once gamePause is set, sceneController disables target_ui's and target_ui_lock's renderers every frame without checking for null. A marker lost that way probably produces an error on every frame. The microrobot code has related weaknesses. It decides whether to park the marker by comparing object names, which fails when two robots share a name, so I compare the transforms instead. Its death paths can run twice, so an explode guard lets it die only once. The central-blast branch checks target_ui_lock when it means target_ui. I guard both renderer accesses in sceneController rather than assume the marker always exists.

In this level test, I spawn a type 4 robot, hover it and set Sc.h_index to 0. I wait long enough for it to be replaced. Then the test asserts that the robot is gone and the game is paused, and that Engine.errors stays empty. It also checks that target_ui sits at (22, 0, 0) with its renderer disabled. The matching robot test checks that leaving a same-named robot parks the marker at (20, 0, 0).